The game test methods for the store, newbie gift, leaderboard, sign-in and achievement sync, rate us, interstitial ad, share and back button all carry prefixes like G17_ through G24_ in their names. The file header comment also opens with "G17-G24:". These codes are opaque to anyone reading test output or the source, and they say nothing about the behaviour under test. I want the test names and the header to describe behaviour only. Each test should keep exactly what it checks today, so failures are reported under readable names.

Each [Fact] method in this file today starts with a code from G17_ to G24_, followed by a descriptive tail such as StoreListsExchangeAndPurchasesAndRefusesUnpaid or BackSavesThenExitDialogQuitsOnYes. The opening comment lists the same range, "G17-G24:", before naming the features. The descriptive part of each name already says what the test covers. The numeric prefix adds nothing a reader can act on, and it ties the tests to a numbering scheme that is not explained here.

The cleanest fix is to drop the prefix and keep the existing tail as the whole method name. I could rewrite the names from scratch, but the tails are already precise. Renaming further would only make it harder to match old test output to new. I also considered moving the grouping into a trait or category attribute. That would keep the code alive in a new form, which is the opposite of the goal.

Two tests share the G17 prefix: StoreListsExchangeAndPurchasesAndRefusesUnpaid and PaidPurchaseUnlocksTokens. Once the prefix is gone, their tails are still distinct. I still need to check that no other method in the class, or in a partial of it, already uses one of the stripped names, since a clash would break the build. The header comment just loses its "G17-G24:" lead. Its remaining text still reads as a sentence, with "In-app store" capitalized to start it.

Other places probably refer to these codes too. Sibling test files likely use earlier or later G-numbers and should get the same treatment, so the suite stays consistent. A CI filter, a test list, or documentation may also select tests by the G17_ style names. I need to search the project for those prefixes and update any such reference, or those filters will silently match nothing.

There is no new behaviour to pin down. The bodies stay as they are: Earning setups, game.Run commands, the Screen regex checks, and the SetPaidForTests toggles. The existing assertions remain the specification. What I should verify is that the test count is unchanged after the rename and that every renamed test still runs and passes under its new name.